When I edit a payee and tap save on the edit screen, the app is meant to go to a confirmation screen for the added or edited payee. Today that screen never opens. The payee's details should appear there, each one as a title and a value, together with buttons to view the recipient and to set up a payment. Without this screen, saving an edit gives the user no confirmation, and the follow-up actions are out of reach.

The navigation service currently registers Shell routes for the recipient pages, such as ManageEBillsDetailsPage and the e-bill MFA pages. It also keeps view-model-to-page mappings for the recipient view models, such as EditRecipientViewModel and PayUsingExistingRecipientViewModel. The edit's save probably navigates under Routes.AddRecipientsCN, but nothing registers that route, and AddRecipientConfirmationViewModel has no page mapped to it. Its properties are not usable from bindings either: RecipientsDetails has only a setter, and the two commands have private getters. Even if the navigation resolved, a page could not read from that view model.

I want a page that binds to the view model. It should list RecipientsDetails, each FullScreenListItem as its Title and Value. Its buttons should carry AutomationIds so that UI tests can find them. In this file I register the route under the existing Routes.AddRecipientsCN constant rather than under nameof(the page), because the save already uses that constant and changing the caller would be the wider change. I also add the RegisterViewModelMapping entry next to EditRecipientViewModel so that BindViewModel can resolve the view model for the page. Elsewhere, the view model must be registered with the DI container, and it needs public getters on RecipientsDetails, ViewRecipientCommand and SetUpPaymentCommand.

The route string and the mapping both have to be present. The route alone opens a page with no data, and the mapping alone cannot be reached. The test should start signed in, open City Power and Light, edit it and tap RecipientEditSaveButton. It should then assert that the last screen is AddRecipientConfirmationPage and that it contains ViewRecipientButton. The existing edit test should also confirm that the edit page itself does not render FullScreenListItem rows.